IAbstractEthernetFrame, the automation interface for Ethernet frames, still names several shared facade types by their old namespaces. The master file and AUTOSAR project file types (used for split assignment, moving and merging), the read-only import/export file collection, the validation manager and the application root are now expected directly under torneTec.SystemDesk.Components.AutomationFacade. Sibling interfaces are being updated to match. Until this one is updated too, its members point at the wrong types and it will not line up with the rest of the facade. The members, their names, obsolete markers and shape should stay as they are.

The interface declares the usual splittable surface. AssignNewChildElementsMasterFile and MainSplitMasterFile are typed as Splittables.IMasterFile, and their AutosarProjectFile counterparts as Splittables.IAutosarProjectFile. The obsolete MoveAssignedSplits and MergeAllSplits take master files, and MoveAssignedSplitsToAutosarProjectFile and MergeAllSplitsToAutosarProjectFile take project files. Further down, MasterFileRef and ImportExportFileRefs use Splittables types, and Validate and Root are typed as AUTOSAR.AutosarTopLevelStructure.IValidationManager and IApplication. Each of these is a namespace-qualified name that starts with torneTec and resolves relative to the enclosing namespace.

The need comes from those shared types now being referred to from the AutomationFacade root namespace. The sibling interfaces I am updating alongside this one already qualify IMasterFile and IAutosarProjectFile that way. Two of them also drop usings that are no longer needed, and another repoints INmPdu's I_Pdu base at an AUTOSAR403 namespace. This interface has to follow the same convention, or its member types will not match the ones its siblings and implementations use.

I will write every moved reference as global::torneTec.SystemDesk.Components.AutomationFacade.X and not lean on a using directive or a shorter relative name. The file sits deep inside torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SystemTemplate…, and the facade has many nested namespaces. A relative torneTec… name or a bare IMasterFile could bind to something unintended if a nested namespace or type shares the name. Anchoring at global:: removes that risk. It also matches the style of the sibling interfaces, so a later regeneration stays consistent.

I am deliberately leaving some things alone. The long base-interface list keeps torneTec.SystemDesk.Components.AutomationFacade.Splittables.IMultiFileSplittable and ISplittable. IMultiFileSplittableMasterFiles and IMultiFileSplittableAutosarProjectFiles also appear under Splittables in a sibling interface, so that namespace probably still exists and holds those types. I only touch the five types in question: IMasterFile, IAutosarProjectFile, IReadOnlyImportExportFiles, IValidationManager and IApplication. The ObsoleteAttribute messages, the GeneratedCodeAttribute markers, the parameter names and the getter/setter shapes all stay exactly as they are. Those are part of the COM-visible contract and of the deprecation guidance users rely on.

Other things still need a look. Every class implementing IAbstractEthernetFrame has to use the same types in its explicit or implicit member signatures, or it will stop satisfying the interface. Callers that pass master files or project files into MoveAssignedSplits or MergeAllSplits may need their usings adjusted. The further interfaces being changed in the same pass should be checked for any reference still pointing at the old Splittables or AutosarTopLevelStructure locations. I also want to confirm that no stale using left in this file still pulls in those namespaces in a way that creates ambiguity.

For testing, the main thing is that the solution builds with the interface and its implementations in agreement. Beyond that, a small automation test should pin down the behaviour. It should fetch an Ethernet frame and read Root and Validate. It should then set AssignNewChildElementsAutosarProjectFile and MainSplitAutosarProjectFile to a project file and read them back. Finally it should call MoveAssignedSplitsToAutosarProjectFile and MergeAllSplitsToAutosarProjectFile, and check that the obsolete master-file variants still accept the root-namespace IMasterFile. A reflection check that those member types resolve to the AutomationFacade namespace would catch any regression in the qualification.